When the hero is on another map, such as Green Valley, clicking a glade's button on the world view should walk him to that glade's door. Once the server has taken him through, he should carry on to the glade's travel point. Today only the walk inside the glade itself is relied on. The cross-map walk must start and finish properly too.

The move-to routine calls Controller.m_PlayerAIController.ProcessMoveBegin() right after its first guard. That is before it records destPosition, destRadius and autoTargetMapID, and before it decides between a same-map walk and a teleporter route. On the cross-map branch this also puts the call ahead of m_curTeleporterList, autoWayFindTeleporter and m_autoWayPending. Whatever ProcessMoveBegin does, it probably sees a half-built move state there. It also fires on any path that bails out before a walk starts, which probably includes finding no road.

I'd rather not reorder the field assignments. Instead I'll call ProcessMoveBegin immediately before each of the two AutoFindWay calls. That way it runs only when movement really begins, and with the target and pending flag already set. I still need to check what ProcessMoveBegin reads, to be sure the pending flag is what it needs.

The test should start in Green Valley at level 30 and click through to the glade button. It should assert that NpcId is 205824 and that a CMSG_MOVE_STOP follows. The hero should stop at (-30,0,30). After entering map 201, he should finish within talk distance of (0,0,16).